The test files' header comments describe what they cover as "jobs". One even says "job 14". That is internal numbering that means nothing to someone reading the tests. The comments should describe the covered features in plain terms, such as measurement series functions or device functions, so readers understand the tests' scope without that vocabulary.

The measurement series test file opens with a comment saying it tests the "measurement series jobs" (new, open, save, grid editing, chart and range slider, TIT/DOS, Excel export, clipboard, a file given at start), then "the rules these jobs rest on". Further down, a section comment reads "Rules the jobs rest on." It sits just before the theory ASavedSeriesOpensUnchanged. The word "job" is planning language leaking into code comments. The protocol preview tests go further and refer to "job 14". I am rewording to "functions" and "series functions" because those describe what a reader will find.

Only comments change. No test names, attributes or assertions are touched, so behaviour and test results stay the same. The same rewording goes into the sibling files' headers, the protocol print preview and the device functions, so the vocabulary stays consistent. I will still grep the project for other remaining "job" references before finishing.